The sorting helper for flight tickets in the flight view model keeps its result in a local named `temp`. That name says nothing about what the variable holds, so the method is harder to read than it needs to be. The local should be renamed so its purpose is plain. This is purely a readability cleanup. The sort options, their order indices, the console messages and the returned sequence must all behave exactly as they do now.

`TicketSortir` takes an index and a sequence of `FlightTicket`. It switches over indices 0 through 7 and picks ascending or descending ordering by `Price`, `BoardingTime`, `DepartureTime` or `Duration`. It writes a label such as "=== TERMURAH" to the console and returns the ordered sequence. The local that holds the result starts as null and is called `temp`, which hides the fact that it is the sorted sequence. I want to rename it to `sorted` in every place it is assigned and at the return.

I am keeping the change to a rename on purpose. The structure hints at other rewrites, such as returning directly from each case or using a switch expression. Either would touch every branch and could change how the unmatched-index path reads. When `idx` falls outside 0–7, no case matches and the method returns null. That stays exactly as it is, since callers probably depend on it in some way and this task is not about changing behaviour. The `Console.WriteLine` labels and the ordering keys also stay unchanged.

Nothing outside this method refers to the local, so no other file needs to change. A test would only confirm that behaviour is the same. Each index from 0 to 7 should give the same ordering by the expected key and direction, and an index outside that range should still return null.